The preflop diagram's hit-testing code still calls a point-shifting helper through a class name that no longer exists after the shared helpers were reorganised, so the view project does not build. It needs to compile again, with clicks on diagram cells resolving exactly as before.

When the click falls in a mixed cell (neither call-only nor raise-only), the hit test translates the point into cell-local coordinates. It calls PointExtensions.Shift with offsets of -Column * CellEdge and -Row * CellEdge, then checks the shifted point against the cached call-with-ellipse geometry built at origin 0,0. The shifting logic is probably still there, but it now lives on a geometry helper class. The only thing to fix is the qualifying class name. I keep the static-call form rather than switching to extension syntax, the arguments and their negative signs stay exactly as they are, and the translation doesn't change.

This is part of a wider cleanup. Other places have been updated too: references to Common that now need global:: to avoid a namespace clash, blind-vs-steal stat lookups that now go through RequiredStatsHelper, and DateRange users moving to StartDate/EndDate. A test should pin down that a point inside a cell at a nonzero row and column still maps to the correct call or raise hands.